When a user downloads a fax delivery as TIFF with some pages left out, the kept pages come back at a different page size from the full download. They are re-rendered instead of copied. The kept pages should be the original fax pages, unchanged in size and content, in one TIFF.

Right now the TIFF branch rebuilds every kept page. For each index it calls ImgConvert.CreateBitmapFromFile at ImageScale.Original and saves the bitmap as a PNG. It then feeds the PNG back through DocumentFactory.Render.FaxPages and joins the results with JoinFaxPages. That round trip probably passes the page through fax-page normalisation, which would explain why the page size changes. It is also wasteful, since the source is already a fax TIFF. I'll add KeepPages in DocumentFactory.Render. It selects each kept directory with LibTiff and copies that page's tags and strips through ImageConverter.CopyTags and CopyStrips, so nothing is decoded or re-encoded. Here the whole lambda becomes one call.

Indices are zero-based and cast to short for SetDirectory. KeepPages uses temp files and deletes them in a finally block. The portal test should pin down three things: the kept download has one frame, it matches the full download's page size, and it stays under 20000 bytes.